The local notification helper in GameControllerExample ignores what callers pass in. Every notification fires exactly one day later and uses fixed icon and sound names, whatever time, icon or sound is given. Callers need the notification to appear at the requested time, with the icon and sound they pass in.

Right now SendLocalNotification accepts text, sentAfter, small_icon and sound_name, but only the text reaches LocalNotification.SendNotification. The delay is hard-coded to 86400000 milliseconds, which is one day. smallIcon and soundName are hard-coded to "noti_a" and "default". So sentAfter and the two optional strings do nothing, and their empty defaults hide that.

I'll compute the delay as the milliseconds between sentAfter and DateTime.Now, cast to long, because the parameter already is a DateTime. Passing a raw delay in would break the existing signature. I'll forward small_icon and sound_name, and make their defaults "noti_a" and "default" so callers that leave them out keep today's icon and sound. One edge case: if sentAfter is already in the past, the delay comes out negative. How the plugin handles that probably needs a look. Callers that relied on the fixed one-day delay should now pass DateTime.Now.AddDays(1). A test should check that the delay matches sentAfter and that a custom icon and sound are passed through.